When no group is selected, the report chooser dialog lists every entry from CustomReport.GetAll, including entries that are not reports. Users then see and can pick items of other entity types. The dialog should only ever offer entries of type Report, whether or not a group is selected.

In ReportChooseDialog.GetAllEntities, the branch for a selected group filters on both the first selected group id and EntityType == CustomReportEntityType.Report. The fallback, used when selectedGroupIds is null or empty, passes CustomReport.GetAll() straight into the BindingListModel. So the type filter only applies when a group is chosen, and the doc comment even records that the unfiltered list leaks other entity types. That is an inconsistency, not something to keep.

The smallest fix is to give the no-group branch the same Where on EntityType, followed by ToArray, so both branches hand the model the same kind of array. I'll keep the ternary rather than restructure it, and update the summary comment to say that an empty group selection returns all Report entries. filterString stays unused, and the Name filter property and sort stay as they are. A test should check that, with no group selected, entries of non-Report types are excluded while every Report entry from any group is still listed.